In apiGenerateXml, the MemoryStream that receives the serialized XML is named `stringwriter`. The name suggests a StringWriter and makes the method misleading to read. Tidy up the naming and the final read-back so the code says what it does, with the generated XML left exactly as it is today.

Right now apiGenerateXml makes a MemoryStream and names it `stringwriter`. It hands that to XmlWriter.Create with settings that include Indent and OmitXmlDeclaration, serializes the object with an empty namespace mapping, then seeks back to the start and reads the whole stream through a StreamReader into a local `text` before returning it. Someone reading the variable name would expect a StringWriter. That matters, because writing to a StringWriter reports UTF-16 in the declaration, while a byte stream uses whatever encoding the settings give. So the name hides why a stream was chosen at all.

I'll rename the variable to `stream` and return reader.ReadToEnd() directly, without the extra local. I'm keeping the MemoryStream and not swapping in a real StringWriter, since that switch would probably change the encoding named in the XML header. Behaviour should stay the same. A test should serialize a sample object with and without omitHeader and pin the exact output, declaration included, to confirm that.